In the gathering test, the case where the bowl's two order lines are tied at one gathered item is covered only by scanning it again. It is not covered for a user who taps the bowl in the list. Tapping should make the still-open line, order 5008, the current one before gathering goes on. The test should pin that down so the tap behaviour cannot regress silently.

Right now the test runs six EAN-13 scans through ServeScanResult in one loop. The comment says that when the bowl (5901234123488) is scanned again with its lines tied at one gathered, the open line is counted. That covers the scan path only. The tap path, where the worker taps the product row, is not exercised at all, and its tie-breaking is the part I want covered. I'll keep the existing scans but split them around a tap. First the bowl twice and the blue plate. Then I find the bowl's view model, the one whose Product.ProductId is "14", and fire Product_OnTapped with a TappedEventArgs through Device.Invoke.

Straight after the tap I assert that AtProductsGatheringService.CurrentOrderInProduct.OrderId is "5008". That is the key check: the open line, not the already-gathered one, becomes current. After that come the remaining three scans, so the later checks stay as they are: the alert for order 5005, the approval answer and the ApproveOrders call. A small local helper keeps the scan calls readable across both groups. I'm assuming the handler is a private method with that name on ProductsPage and that Device.Invoke can reach it; that still needs a quick look.